On the testing menu, the payment test button is tied to PAR_PAYMENT_AVAILABLE, so a dispenser without payment can't open the payment test. A technician should be able to open every test screen, including the payment test, whatever that parameter says, so the PIB can be checked on any unit.

Today TestingScreen makes a NavigationElement for button6 in PlatformInit. It passes a single Parameter, PAR_PAYMENT_AVAILABLE on Modules.MCB (20, 1), adds the element to navigationElements and calls Update. The class comment says this mirrors the main menu's payment button. The result is that the payment test's availability follows the payment flag. That fits the main menu. It doesn't fit a test menu, which is meant for diagnosing hardware regardless of configuration.

My plan is to take that gating out completely, not give it some other condition. I'll drop the navigation6 field, its setup in PlatformInit, and the part of the summary that explains the gating. button6 then behaves like the other test buttons. I'd guess nothing else on this screen uses navigationElements, but I should check the base class still works with an empty list. The test should set PAR_PAYMENT_AVAILABLE to 0, refresh the parameter storage, open the payment test from the testing menu, and restore the value to 1 afterwards so the later steps aren't affected.